The integration tests share one database, and some scenarios live in more than one test class, so runs collide or repeat work. The card BIN registration scenario should be exercised once, in its proper place, and the whole suite should pass in any order.

Today this class has CardBinIsRegisteredAndRecognised. It creates a Banco named through Db.Code and takes the first TarjetaCredito from GetAllEmptyObject. It then registers Db.Tag.Substring(2) as a 16-digit BIN for the company's country through SaveIdentificacionTarjetaBanco. It asserts that CheckBINTarjeta returns that bank and card, and that "9" plus the BIN returns null. The class itself is about credit-transaction validators, as NoValidatorOrAnUnavailableOneIsRefused shows, so this BIN check does not belong here. Its data also leans on shared state: the first card in the database, and a tag-derived BIN that another registration could overlap. I am dropping it from this class rather than patching it. I still need to confirm the BIN scenario is covered by exactly one other test, and not simply lost.

This is part of a wider tidy-up of tests that interfere with each other. In other classes, a currency rate already saved for the branch today is tolerated, and parameter instances set at the same level are reused. The private Parametro helper becomes internal so its logic lives in one place instead of being copied. Duplicated invoice-printing tests go as well. What has to hold afterwards is that the validator tests here still pass unchanged, and that the full suite passes whichever order the classes run in.